When the Turing machine moves its head off the left end of the tape, the run should stop cleanly. Right now, writing the machine state to a file or turning a state snapshot into text fails at that point, so the state history breaks. Both should still produce a readable state string, with the state letter placed before the first cell.

Both the method that saves the machine state to a file and ToString on the state snapshot build the text the same way. They insert the lowercased state letter into the tape string at the head position. After a left move off the tape that position is negative, so StringBuilder.Insert throws. In the file method that lands in the catch block. In the snapshot it probably prevents the history entry from being produced at all. The comment says the output must match what ParsujZapisTaśmy reads, so I shouldn't invent a new marker for "off tape". Clamping the insert index with Math.Max(0, …) puts the letter before the first cell, and that is a valid string in the existing format.

I'll apply the same clamp in both places and update the comment. A test should run a one-rule program "aILb" on tape "IO" starting at position 0. It should assert that the history is exactly "bIO", which shows the run stops and the letter comes first.